The view models are hard to read because of single-letter locals (d, e, ex, x, str, obj) and misspelled names such as UpdateVisualazation and ProfileRepositoty. The names say nothing about what they hold, and ex is used both for exceptions and for other values. Readers have to trace each use to work out what a variable is. Please rename these locals and private members to descriptive, correctly spelled names. Behaviour must stay exactly the same. The goal is to make future fixes in these screens easier and less error-prone.

This view model loads a sync timestamp, a financial section with expenses, and the highest-priority dream. The logic works, but the names are poor. The timestamp goes through a throwaway local, time, before it is concatenated into LastSyncText. The accounts error path stores its log text in str. The highest dream is read through d. In EvaluateExpenses, the expense groups are held in ex and each group in e. The private chart method is spelled UpdateVisualazation, and a comment repeats that misspelling. None of this is a defect, but every read needs extra effort. ex is worse because the same team uses it for exceptions in catch blocks elsewhere.

My approach is a pure rename with no behaviour change. I inline the time local, because one expression reads fine. str becomes responseText, d becomes dream, ex becomes expenseGroups, and e becomes expenseGroup. UpdateVisualazation becomes UpdateVisualization. The method is private, so its only callers are in this class: the call after EvaluateExpenses in the accounts handler, plus any others a search turns up. The comment above that call names the method, so it changes with it. The format string, the "Last synced " prefix, the percent formula and the order of the HighestDream assignments all stay exactly as they are. That keeps the review trivial.

The same pass covers sibling view models, so the conventions match across the folder. In the edit-dream screen, ProfileRepositoty and its constructor parameter become ProfileRepository and profileRepository. Every catch variable x becomes ex. In the expense-detail screen, notes becomes changeResult. That name fits better because it holds a ChangeTransactionResult and is checked against ChangeTransactionAction.Save. The Sum lambdas there use ex for a transaction, so they become tr, which matches the tr already used two lines above the second one. In the financial management screen, the MessagingCenter callback parameter becomes sender, and mainPage becomes dashBoardPage. The renamed constructor parameter is the one risk: if anything resolves it by name, such as a DI registration or reflection, it needs a look. I expect registration is by type, but I will check.

I could also fix other odd spellings, such as Caculate and IncomeRecurrance. Those names probably reach into other classes and settings, which makes them a larger change with its own risk. I will leave them for a separate change rather than mix them into a local-only cleanup.

Collisions are the main edge case. C# does not allow a nested local to shadow an outer one. If dream, expenseGroup or responseText already exists in an enclosing scope, the compiler will reject it, so a clean build is the first check. The lambdas inside the expense loop use t and i. Neither clashes with the new names, and I leave them alone. In the catch blocks, ex must not collide with any other local named ex in the same method. The expense-detail screen shows why: its lambdas stop using ex before it becomes the exception name.

Existing tests should pass unchanged, and any new test should fix the observable results, not the names. For EvaluateExpenses, that means one row per expense group with the right Category and Value, and Percent as a share of that entry's total: 30 out of 120 must give 25, and a total of zero or less must give 0. HighestDream should copy Id, Title, Cost, Category, Description, Priority and IsComplete from the first dream, with RealCost starting equal to Cost. LastSyncText should still start with "Last synced ". Beyond that, a build plus a manual pass over the dashboard, edit-dream and expense-detail screens should confirm nothing shifted.